In Quests.calCompleteNum, the counter of finished quests is held in a local with a generic name, num, so it is unclear what the method tallies. It should get a name that says it counts completed quests. The method's behaviour must stay exactly the same.

calCompleteNum walks unlockedQuests with the UnityRuntimeServices enumerator. It takes each entry's QuestItem and adds one to a local for every item whose isFinish is true. At the end it stores that local in numComplete. The local is called num, which says nothing about what it holds, and the same vague naming shows up across nearby classes that are being tidied the same way. I will rename it completeCount. It is declared once, incremented in the isFinish branch and assigned at the end, so all three uses must change together or the method will not compile.

I am only renaming. The loop, the enumerator handling and the Update call stay as they are. An empty unlockedQuests still gives zero. No test needs new assertions: a quick check that numComplete equals the number of finished unlocked quests, including the zero case, confirms nothing moved.